When the focused control has no Tag of its own and only its parent carries one, opening its help or file lookup fails with a null reference instead of falling back to the parent's Tag. Separately, an exception caught in one routine is logged but not flagged as an error, so callers proceed as if it succeeded. Both cases should behave correctly.

The outer guard accepts the active control if either its own Tag or its parent's Tag is non-null. The first branch then checks only that the control's Name is non-empty before calling this.ActiveControl.Tag.ToString(). A named control with a null Tag and a tagged parent therefore throws, and the parent fallback is never reached. I'll add a Tag null check to that branch so the else-if using Parent.Tag takes over. The else-if still assumes Parent.Tag is non-null. Given the outer guard, that should hold whenever the control's own Tag is null, though an unnamed control with its own Tag but no parent Tag probably still needs a look. A test should cover a named control with a null Tag inside a tagged parent and confirm strFileName comes from the parent.

In the earlier catch block, the exception goes to JALVOTIXStoreException, but blnErrFlag is left as it was. I'll set blnErrFlag to true there so any downstream code that checks the flag sees the failure. How that flag is consumed or reset elsewhere still needs a look. A test should force that exception and check that blnErrFlag ends up true.